The code that picks the hero's next follow-up attack in TufuAttack carries explicit float casts every time it compares or stores the previous pick in suijiold. They clutter the reroll and state-switch logic and make it look as if a conversion is doing real work. I want that logic simpler to read, with exactly the same behaviour in game.

Right now the follow-up choice draws num with Random.Range(0, 3), which gives 0, 1 or 2. It rerolls up to three times while suijiold equals num, so a repeat can still get through after the third try. It then branches to attack4, attack2 or attack5 and stores num back into suijiold. Every comparison and every store writes (float)num explicitly. C# already widens an int to float implicitly in an equality test against a float and in an assignment to a float field. On top of that, 0, 1 and 2 are exact in float. So the casts change nothing, and dropping them keeps the comparison results and the stored values the same.

I am only taking out the casts. I am not changing the field's type. The comment above the rerolls says each pick is cast before the comparison, and that stays true because the cast is now implicit. Whatever sets suijiold at start-up or resets it elsewhere probably still needs a look, to make sure nothing relies on values other than 0 to 2. A test should fix the current behaviour: with a stubbed random sequence, a repeated pick is rerolled at most three times, each num maps to the same Hero_Attack state, and suijiold ends up holding the chosen index.